Report generation fails when the application runs on Mono. Every report page, cell picture, wave chart and section map is drawn by recording an EMF metafile against a bitmap's device context. Mono's libgdiplus cannot record metafiles, so these drawings never produce a usable picture file. On Mono, reports should still contain these pictures, even as raster images. On Windows, output should stay exactly as it is today: vector EMF files that are complete on disk before the document inserts them.

Each drawing site currently follows the same steps. It creates a bitmap and a Graphics on it, then builds a `Metafile` at a temp path from `createEmfPath`, passing `GetHdc()` and a `RectangleF` scaled by `PrimaryScreen.ScaleX/ScaleY`. It releases the HDC, draws through `Graphics.FromImage(metaFile)`, and disposes the metafile so the EMF is flushed before `AddImage` reads it. This breaks on Mono because libgdiplus records no metafile. The HDC round-trip is Windows-only in spirit anyway.

I don't want to branch at every call site, and this file has two of them: the cell picture and the section map. So I'll add two private static helpers next to `createEmfPath` in the shared report base. `createPicture` checks `Type.GetType("Mono.Runtime")`. On Mono it returns a `Bitmap` of the ceiling of the rect's size, with the target path stashed in `Tag`. Otherwise it returns the `Metafile` exactly as the call sites build it today. `closePicture` saves a bitmap to its tagged path as PNG before disposing, and only disposes a metafile, so each site swaps its constructor and its `Dispose` for these calls. Callers then hold a `System.Drawing.Image`. That is fine, because `Graphics.FromImage` accepts one.

The file keeps its `.emf` extension even when it holds PNG data. Whether the document inserter sniffs content rather than the extension still needs a check. I also need to check that every other metafile site in the project is converted the same way. Tests should cover two things. On Mono, the file at the path exists as a PNG of the rounded-up size once `closePicture` has run. On Windows, the path holds a complete EMF once `closePicture` has run, as it did before.